An expression can only be shown as text for a given cell, and computed only by building an evaluation context by hand. Formulas that belong to a cell, a worksheet or a workbook need a common way to show their text and get their value from where they stand.

Today the expression offers GetText(Cell), which builds the text with relative references written for that cell, and ToString calls it with null. There is no entry point that takes a scope, so every caller holding a cell, worksheet or workbook scope must pull out the cell or build an EvaluationContext itself. I want two thin overloads. GetText takes a text context and passes on the cell of its scope. GetObject takes a scope and evaluates with an EvaluationContext built from the scope's Worksheet and Cell, so references come back as their Cell or Range. Keeping these as forwarders avoids duplicating the text builder or the evaluation.

A second GetText overload with a reference-type parameter makes ToString's GetText(null) ambiguous, so the null must be cast to Cell. A worksheet or workbook scope has a null Cell, so GetObject passes a null cell into EvaluationContext. That is probably fine, since the worksheet formula already passes a possibly-null cell, but it still needs a look. Tests should check that text through a cell scope equals GetText(cell). They should also check that a reference evaluated through a scope yields a Cell or Range, and that ToString is unchanged.